The repository lays out each component as a numbered folder with a nested src directory (001_FocusLock/src, 002_FocusLockPassword/src, 003_LockYourTimeSetup/src, 004_LockYourTimeSetup/src). The two setup folders even share a name and differ only by prefix, which is confusing. The project folders are being flattened and renamed after what they build: FocusLock, FocusLockPassword, LockYourTimeParentSetup and LockYourTimeSetup, each with its project at the folder root. The setup tests still point at the old paths, so they can no longer find the built executables. They need to follow the new layout so install and uninstall coverage keeps working.

The setup tests locate build outputs from Env.Root. They build a path from a part folder name, then "src", "bin", "Debug", "net48" and the executable name. Both theories pass the part as InlineData. The first theory copies a setup alone into an empty folder and checks that the embedded payload installs and uninstalls. The second runs a real install and checks uninstall behaviour through a mono registry uninstall key. The Built helper maps a payload file name to its expected build output. README.md resolves to the repository root, FocusLock.exe maps to 001_FocusLock, and everything else maps to 002_FocusLockPassword.

After the restructure none of those folder names exist, and the src level is gone, so every File.Copy and every Built lookup except README.md would fail. The fix is mechanical. The InlineData part values become LockYourTimeParentSetup and LockYourTimeSetup. The Built mapping becomes FocusLock versus FocusLockPassword. The "src" segment disappears from all three Path.Combine calls. I want to keep the part parameter rather than derive the folder from the setup file name. Each folder name now happens to equal the executable name without its extension, but relying on that would be a hidden coupling, and passing the folder explicitly keeps the data readable. I also considered pulling the bin/Debug/net48 tail into one shared helper. That is tempting because the tail now appears in three places, but it is a separate refactor and I'd rather keep this change to the rename.

Some edge cases need care. The README.md branch of Built stays at the repository root and is untouched. The fallback in Built still sends any name other than FocusLock.exe to FocusLockPassword, which only works while the payload list contains just those executables and README.md. The test paths still assume a Debug, net48 build, so the new project files need to keep producing output there. I should check that nothing like an OutputPath setting or a per-folder Directory.Build.props moved or changed the output location during the flattening.

Outside this file, the solution file, project references, and any build or CI scripts that embed one project's output into a setup probably reference the old numbered paths too. Those need a look so the setup executables are built with their payloads before these tests run. The tests themselves stay the regression check. They should find each setup under its new folder, install the exact payload lists, and still apply the uninstall rule tied to the lockyourtime and lockyourtimeparent keys.